The DNS filter categories are misnamed. The one labelled "ads + malware" only blocks ads and trackers. The one labelled "adult" blocks both malware and adult content, which makes it a family filter. Rename the categories so they describe what each server actually blocks. The warning texts users see should stay the same.

When a user picks a provider row, the view model switches on `provider.Filter` and appends a warning note. The text under `DnsFilter.AdsMalware` says that ad and tracker domains are blocked and that some sites or apps may not work properly. The text under `DnsFilter.Adult` says malware and adult sites are blocked. So the member names disagree with the behaviour they describe, and whoever tags a provider in the catalog can easily pick the wrong category. I'm fixing the names rather than rewriting the messages, because the messages are correct. Keeping the Turkish source strings byte-identical also keeps the existing `L.T` translations valid. `DnsFilter.Malware` and the empty default stay as they are.

The enum definition and every provider entry that uses the old members have to change too. Any other switch or label on the filter, such as list badges or tooltips, also needs a look. If the filter value is ever persisted or serialized by name, stored data could stop matching and that needs checking. A test should confirm that an ad-blocking provider gets the ads note, a family provider gets the malware-and-adult note, and an unfiltered provider gets no note.